The beam blast's width does not grow evenly over the explosion. It jumps ahead early, and the comment's promise of being about halfway to BlastMax at half the duration does not hold. The width should grow linearly from its starting size to BlastMax over explosionDuration.

During the explosion event, the width is set each frame with map(time, 0, explosionDuration, blastCollider.size.x, BlastMax). The lower bound of that map is the collider's current width, and that width was changed by the previous frame. So the start point keeps moving toward BlastMax, and the curve becomes an eased, frame-rate-dependent approach instead of a straight line. Early frames take large steps, and the halfway claim in the comment is wrong.

The fix is to capture the width once, when the blast begins. That is the point where blastCollider is enabled and the main event switches to Event_Explosion. I store it in a new field and map from that stored value instead of the live size. Height still comes from the current size.y, which this code never changes, so that is fine. I'll update the comment to say "linearly from its starting value". Something to check: if the piece can re-enter the blast setup, the captured width is taken again from whatever size the collider has at that point. A test should confirm that at time = explosionDuration / 2 the width equals the midpoint of the start width and BlastMax, whatever the frame step.